Activity notices on the user info panel (thieves, boss, chopshop, mystery, RenLoad) outlive their events. Once an event has stopped, closing and reopening the panel brings its notice back, so players see activities that are no longer running. The panel also fails when the language table has no "arcane tower" entry, even though the "boss" and "chopshop" entries already tolerate being absent. Wanted: a stopped event stays gone across panel toggles, and a missing "arcane tower" entry leaves the mystic maze entry alone instead of breaking panel setup.

Each activity type has an entry in m_activityStatusList. When a notice is built the entry is set to 1, and that flag is what brings the notice back when the panel is toggled. The matching teardown methods (DestroyThievesNotice, DestroyBossLabel, DestroyChopshopNotice, DestroyMisteryNotice, DestroyRenLoadNotice) destroy the GameObject but never reset the flag. The existing comment in the thieves path already says so: a stopped event reappears the next time the panel is toggled. The stop branches for thieves and boss make it worse. They only schedule the destroy through GameClient.Instance.NextTick when the notice object is non-null. If the stop arrives while the panel is closed, the object is null, nothing runs, and the flag stays at 1.

I want each Destroy method to set its own status entry to 0 as its first step, before the null check on the object. That way the flag is cleared even when there is nothing to destroy. The thieves and boss stop branches then have to call the destroy when the object exists or when the flag is 1, so a stop received while the notice isn't built still clears the flag. An alternative is to reset the flag directly in each stop handler. I prefer putting it in the Destroy methods: they are the single teardown point, and every other path that calls them gets the reset for free. I also need to check whether the chopshop, mystery and RenLoad stop handlers use the same object-only guard. If they do, they need the same widened condition. I'll update the comment next to the thieves flag so it says the Destroy methods clear the flag.

The language table lookup for "arcane tower" indexes the table directly and parses the value, with no Contains guard, so a table without that key fails there. "boss" and "chopshop" are guarded. I'll add a Contains check that short-circuits before the indexer. When the key is absent, the openMysticalMaze handling is skipped and the maze entry stays as it is. A value that is present but not a number will still make int.Parse throw. I leave that as it is here.

Tests should check that starting an event, stopping it, and then toggling the panel leaves no notice. They should cover the stop arriving while the panel is closed, where the flag must still be 0 afterwards. Starting the event again after a stop should bring the notice back. A language table without "arcane tower" should set up the panel without error and leave the maze entry unchanged.